The unlocks menu walks the UnlockConditionType enum up to a sentinel named _Undetermined. The enums now share one naming convention for their end-of-range marker, so this loop has to stop at that common sentinel. Otherwise it no longer matches the enum, and the menu may fail to list unlock conditions.

Right now the loop in ViewUnlocksMenu starts at UnlockConditionType.KillEnemy_GiantAmoeba_8 and counts up while the value is below UnlockConditionType._Undetermined. It uses each value as an index into UnlockConditionTypeData.Lookup. The enums across the codebase are being moved to one sentinel called Length. That replaces names like Max, COUNT, a long warning-named flag, and hardcoded array sizes. _Undetermined is probably being renamed or reshaped to match, so the loop should compare against Length. The comment above the loop still says it stops before _Undetermined, so the comment needs the new name too.

The loop still only works if the enum is contiguous, in the same order as Lookup, and has Length as its last value. Length has to come right after the last real condition, with nothing in between. Otherwise Lookup could be read past its end. I still need to check that Lookup is built with the same count and that nothing else uses _Undetermined. A test should check that every condition from the first value up to just before Length has a Lookup entry.